The client works out its ini file path from the executable path by swapping "exe" for "ini". This also changes any "exe" inside folder or file names, so installs in such folders look for the ini in the wrong place. Only the extension should change.

Right now iniFilePath is built from Assembly.GetEntryAssembly().Location. The path is lowercased and then every "exe" in it is replaced with "ini". The comment even says so: Replace touches every occurrence, not just the extension. So a path such as "c:\exedir\m10client.exe" becomes "c:\inidir\m10client.ini", and any file or folder name containing "exe" gets mangled too. The fix is to lowercase the path as before and then call Path.ChangeExtension with "ini". That swaps only the last extension, and directory names and the base file name stay as they are.

I'm keeping the lowercasing so the resulting path stays in the same form the code produces today. I'll update the comment so it no longer warns about the replace-all behavior. A test should check that "C:\M10\M10Client.exe" still maps to "c:\m10\m10client.ini", and that a directory containing "exe" comes through unchanged.